When comparing two charts, an aspect's visibility currently uses the first chart's draw flag for the first body, even when that body belongs to the second chart. Each body should be checked against its own chart's flag, so toggling one chart doesn't hide or show the wrong aspects.

The comment says each body is checked against the draw flag of its own chart: flag 0 for the first chart, flag 1 for the second. Right now only instance2 follows that rule. It picks IsFullUseDraw0 or IsFullUseDraw1 based on IsSecond. instance1 always reads IsFullUseDraw0, whatever its IsSecond value. So whenever instance1 is the second-chart body, its visibility follows the wrong flag. That is probably the case for some inter-chart pairings, and certainly for pairs within the second chart.

The fix is to give instance1 the same IsSecond-based selection that instance2 already uses, and keep the two joined with AND. I could factor the selection into a helper, but an inline mirror keeps the change small and symmetric. A test should cover the case where instance1 has IsSecond true, IsFullUseDraw0 false and IsFullUseDraw1 true: the first body's condition should now hold. With IsFullUseDraw1 false instead, it should not.